SLA entries can be read back with an engagement, but there is no way to start a fresh SLA under an engagement. The engagement's other child entities are gaining this at the same time, so SLAs need it too. SLAs should also report their entity name to the rules loader the way the other entities report theirs.

Today SLAEntity offers only GetItem, which hands a positioned CPSafeDataReader to DataPortal.FetchChild. Nothing builds a new, unsaved SLA that belongs to an engagement. RequestBillingRuleEntity and ProjectedResourceEntity each gain a static internal factory that calls DataPortal.CreateChild with a SingleCriteria keyed by the parent EngagementEntity. I will follow that pattern as NewSLAEntity(EngagementEntity parent), taking the parent and not a bare Guid, so creation can read whatever it needs from the engagement.

This only works if SLAEntity has a Child_Create overload that accepts SingleCriteria<SLAEntity, EngagementEntity>. I still need to check that, and add one if it is missing. Otherwise the data portal will fail at run time, not at compile time.

Separately, the rules loader needs a metadata entity name. I will return nameof(SLAEntity) from a private GetEntityMetadataName, so the name follows any rename of the class. I should confirm that the rules loader actually reaches this private method; that is probably by reflection.

A test should check that the factory returns an object that is new and marked as a child, that its parent is the engagement passed in, and that the metadata name is "SLAEntity".